Across the lab-object setup scripts, the position, Euler-angle and velocity limit types are set as bare integers (0, 1, 2). A reader cannot tell what each number means without looking elsewhere, and that makes it easy to assign the wrong mode. The values should be readable by name, and behaviour must stay exactly the same.

In this script the cotton object's position axes (limitPXType, limitPYType, limitPZType) are set to 2, and its Euler axes (limitEXType, limitEYType, limitEZType) are set to 1. In context, 2 means the value is clamped between limitMinPosition and limitMaxPosition. 1 appears to mean the angle is held fixed, probably at limitMinEulerAngles, which other scripts set explicitly. Other scripts also use 0, and there it reads as no limit. The numbers are correct but opaque. The same pattern repeats in many setup scripts.

Rather than adding a comment per line, I'll replace the literals with named constants on a ConstLimit class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Each must carry the same integer as the literal it replaces. The field types on labObj probably stay as they are, so this is purely a readability change. I'll apply it across every script that sets these types, including the velocity limits. A test should confirm the constants equal 0, 1 and 2, and that each object's limits behave as before.